The monster-spawning code in the WorldMap namespace has several misspelled identifiers: a private method named "ComputeBiomeConstraintsMultuplier", another named "GetAllMontersPrefabsReachingSpawnLimit", a local called "neigboor" in the recursive distance mapping, and one called "monsterDisponibilty". These typos make the code harder to search and read, and they invite more inconsistent spellings. I want these names corrected to plain English spellings, with no change in behaviour. Spawn selection, biome weighting, the spawn-limit exclusion and distance mapping should all work exactly as they do now. This is a readability cleanup only.

Today RecursiveDistanceMapping loops over a cell's neighbors. It skips any that are invalid or outside the navigation sector and recurses with distance + 1, using a local named "neigboor". The monster selection loop weights each eligible monster by ComputeBiomeConstraintsMultuplier plus 3 minus SpawnRangeCount and stores the first part in "monsterDisponibilty". The spawn call excludes prefabs returned by GetAllMontersPrefabsReachingSpawnLimit. Nothing is broken. The names are just misspelled, which hurts grep and code review.

I will rename the two locals to "neighbor" and "monsterAvailability". These are local to their methods, so they carry no risk. Both methods are private, so changing them to ComputeBiomeConstraintsMultiplier and GetAllMonsterPrefabsReachingSpawnLimit should only touch call sites in this class. I still want to confirm there are no reflection-based or string lookups of those names. I will leave cell.GetNeighboor and GetNeighboorsCount alone. They are members of another type, and renaming them would spread into other files and belong in a separate, broader cleanup. I also keep the weighting arithmetic, the loop bounds and the IsValid/IsInNavigationSector conditions exactly as they are, so the set of possible monsters and the recursion order do not change.

The only thing that can go wrong is a missed reference, and the compiler will catch that because the methods are private. Since behaviour is unchanged, I see no need for a new test. If spawning tests already exist, they should pass untouched. A useful check would be that, with a fixed random generator, the chosen monster prefabs and the distance map are identical before and after the rename.